After a user connects to a mentor, the new mentor's contact card does not show up until the user does a pull to refresh by hand. The card should appear right after a successful connection, so the user can reach their mentor at once.

Today ConnectToMentorService handles the connect flow. On failure it returns early, and on success it goes straight to Mixpanel tracking. Nothing fetches the contacts again, so the mentor's card only arrives on the next manual pull to refresh. I want the success path to call contactService.DownloadContacts(user.Id, ...) the way pull to refresh does. That needs the ContentLastUpdated value, so I'll inject ILocalSettings through the constructor, and anything that builds this service will need to pass it. I'll check how the refresh path picks its timestamp and make sure I use the same one.

A failed download shouldn't undo a connection that has already succeeded. So I'll wrap the download in a try/catch, report any error through InsightService, and let the flow carry on. After that I'll publish a ConnectedToMentorMessage so the views can reload. Tracking should still run last. A test should check that on success the download happens and the message is published even if the download throws, and that the failure path does neither.